Every slot machine class (Golden Dragon, Werewolf 2, Thunder Buffalo, Wealth God and probably others) carries its own private copy of the same three small helpers: one that splits a reel strip string into symbols, one that turns a payline string into row indices, and one that expands a scatter pay table. The copies are identical, so a fix or tweak to how reels, lines or scatter pays are parsed has to be repeated in every machine and can drift. I want one shared implementation that all machines use, with no change to any machine's data or behaviour.

Right now GoldenDragonSlotMachine defines three private static helpers at the bottom of the class. Strip splits a space-separated string into a string array of symbol codes. Lines splits on spaces and, for each word, converts each character to an int by subtracting '0', so "01210" becomes the row each reel is crossed on. Pays builds a 16-entry int array where index i takes pays[Math.Min(i, pays.Length - 1)], so counts beyond the supplied table repeat its last value. The constructor uses all three to fill lineStrings, reelsData and the "bo" entry of payoutData.

Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine contain the same three methods, character for character, including the same comments. That is the whole problem: nothing is broken yet, but the logic lives in several places, and any change — say, supporting a different size for the Pays table or validating line words — would have to be made everywhere and kept in sync by hand.

I'll move the helpers into a single static class, SlotMachineData, exposing Strip, Lines and Pays with exactly the current bodies, and have each machine call them qualified by that class name. I considered putting them as protected static methods on the SlotMachine base class, which would let the call sites stay unqualified. But Werewolf2SlotMachine derives from WerewolfSlotMachine rather than SlotMachine directly, and these are pure data-parsing functions with no dependence on machine state; a small dedicated static class keeps them out of the machine's inheritance surface and makes it obvious they are shared data utilities. Qualifying the calls is a small cost for that clarity.

Edge cases are preserved only if the bodies are copied verbatim. Lines relies on every character being a digit; anything else yields a nonsense row and that behaviour shouldn't change here. Pays assumes a non-empty params array, since an empty one would index pays[-1]; all current callers pass four values, so that stays fine. The 16-length result and the clamp-to-last rule must stay, since scatter evaluation probably indexes by symbol count and relies on large counts still paying the top entry. Strip splitting on a single space must stay too, because the strip strings use single spaces and a different split would introduce empty symbols.

Beyond these four machines, other slot machine classes probably carry the same private copies and need the same treatment, so I'll search the project for private static Strip, Lines and Pays definitions and convert every one. The shared class needs the System import for Math.Min. Removing the private copies from each machine also removes any chance that an unqualified call silently binds to a stale local version.

For tests, the most valuable thing is pinning the shared helpers directly: Lines("01210") yields 0,1,2,1,0; Strip splits a strip into the expected count and order of codes; Pays(0, 2, 5, 20) yields a 16-element array starting 0, 2, 5, 20 and holding 20 for every index after that. Beyond that, a regression check that each converted machine's lineStrings, reelsData and "bo" payout are identical to what they were before confirms the refactor changed no game data and therefore no RTP.